The doc comments on VmwareWorkstationVirtualMachine are badly wrapped. The class summary breaks lines at odd places, and the WriteVmx summary has one very long line. This makes the text hard to read in the editor and in diffs. The comments should be rewrapped to a consistent line width. Their wording and meaning stay exactly as they are, and no behaviour changes.

The class summary on VmwareWorkstationVirtualMachine describes the .vmx file and the local VMDKs reached through the disk library with no server. It also explains snapshots as child disks that clearing deletes. Its lines wrap unevenly: one ends early after "controllers, and", and the next runs long. The WriteVmx summary has a single overlong line about each kind of controller handing out units in the disks' order. I want to rewrap both comments to roughly the width of the surrounding lines and keep every word, including the escaped angle brackets around Name and disk name.

Rewording is not the goal. The comments still match what the code does, and I don't want to alter the description of WriteVmx keeping other entries of an existing .vmx. This touches comments only, so the compiled behaviour is unchanged. No test can pin down the wrapping itself. A test comment nearby about re-attaching a UEFI machine with two adapters is being reworded separately to say the firmware line is replaced, not added. It needs no counterpart here.